The workflow service code uses cryptic or misspelled names: dic/addstr/sw in the step-timing helper, a dele_PhotoModeChange delegate and Event_PhotoModeChange event, boolGrate, SetCompansate, Mess, tilte. This makes the public surface hard to read and to subscribe to. Rename these to clear, correctly spelled names, with behaviour unchanged and all callers and tests updated.

In this file, UpdateSeqTime stops the stopwatch and records its elapsed time under the step name. If that name is already a key, it appends the current time as HH:mm:ss, so a third repeat in the same second overwrites the second entry. Then it restarts the watch. Its parameters dic, addstr and sw say nothing about their role, so I rename them to stepTimes, stepName and watch. The body and the overwrite quirk stay exactly as they are, since this is a naming pass and not a behaviour fix. The photo-mode event uses the delegate dele_PhotoModeChange and is named Event_PhotoModeChange. I rename it PhotoModeChanged with delegate type PhotoModeChangedHandler, which follows the usual .NET event naming.

Because these are public members, every subscriber and raiser has to follow. PhotoModeChanged needs a search for its remaining uses. boolGrate becomes GratingNotReady in the workflow, its invocation and the console hook. SetCompansate becomes SetCompensate in the tests. AlertEventArgs.Mess and the tableConfiguration properties also get renamed, so UI handlers reading them probably need updating. The existing compensate-type test pins down that behaviour stays the same after the renames. Otherwise a successful build is the main check.